After a counter-attack, the player's second strike is supposed to finish the defender. If the defender has armour, though, the strike can leave it alive, while the log still reports it as defeated. The second strike should be a guaranteed kill even against armoured units.

In the else branch, the second strike builds a PHYSICAL Damage equal to encounterUnit.UnitHP and passes it to InflictsDamage. The log that follows then says the unit "has been defeated after counter-attack". Armour probably absorbs part of physical damage somewhere in the damage pipeline. If so, damage sized to exactly the remaining HP falls short whenever UnitArmor is above zero, and the unit survives with a little HP. That contradicts the log and whatever follows it.

The smallest fix is to size the strike as UnitHP + UnitArmor, so the armour is soaked and the remaining HP is still covered. I'd rather not bypass armour with a different damage type or a direct kill, because other damage listeners should still see an ordinary physical combat hit. I still need to check how armour reduces damage. If it is flat, the sum is exact. If it is a percentage or anything else, the sum may not be enough. A test should put an armoured unit through this branch and assert it ends at zero HP.